The release validation rules no longer compile. The repository's GetCollection method now takes its filter argument under a different parameter name, and the paging argument was renamed in the same way. Any rule that still passes the old named arguments fails the build. The duplicate-title check and the delete checks need to use the current names. Their filtering behaviour must not change.

The duplicate-title rule calls _releaseRepository.GetCollection in three branches, with the old named argument conditions. The first branch filters by parent, the second by ReleaseId when it is non-zero and differs from the entity's own Id, and the third by folder. Each branch looks for a release with the same title in the project, leaving out the ids in excludeArray. The repository signature now names that parameter query, so every conditions: call site breaks. I could switch to positional arguments, which is how the new biz rules call it. I would rather keep named arguments so the rule's call sites stay consistent with the other validation rules, which also move to query: and paging:. The predicates themselves stay exactly as they are.

The same rename has to happen in the delete-validation rules that query releases, test runs and linked items. The linked-item call also renames pagingParams to paging. Probably other repositories' callers elsewhere need a look as well. A test should pin that a duplicate title is still rejected in each branch and that excluded ids are still ignored.